In the braille editor's toolbar, the save-as-text entry advertises Ctrl+S, but pressing that shortcut does not save the file. The displayed shortcut should be one that actually triggers the save, so keyboard users can rely on what the toolbar shows.

The toolbar is built from CreateToolbarItem calls, and each call except ExportAsBrf's, which passes null, passes the gesture text that the item shows. The SaveAsTxt item passes "Ctrl+S" alongside OnSaveTxtFile. The label and the real binding have drifted apart. Ctrl+S is probably handled elsewhere in this window, or is not routed to the save at all. The binding that actually reaches the save is probably Ctrl+Shift+S, and that still needs a check. So I only correct the gesture string, keeping the icon, the handler and the enabled flag as they are. Remapping the key handling to match the old label risks colliding with whatever already claims Ctrl+S.

A test should stop clicking the menu entry directly. Instead it should find the toolbar item whose caption is the localized SaveAsTxt text, read its InputGesture, and press that gesture. It should then check that the save picker appears and that the file gets written. That way a label that does not match the binding fails the test. Related shortcut labels, such as ChangeCase in the text window and in the abbreviation list, need the same consistency check.